Asking the conference view for the whiteboard layout by name currently throws, because only the speaker and grid layouts can be picked by type. When a whiteboard is shared, the participant tiles should sit beside it as a strip, reported as the whiteboard layout type. Toggling through layouts should stay as it is and never land on the whiteboard arrangement.

Today a named request other than TOGGLE resolves with `layouts.First(x => x.GetLayoutType() == layout)`. The comment above it admits this throws for any type missing from _layouts, and whiteboard is one of those types, alongside PIP and big tile. PIP and big tile are reached through GetCurrentLayout or the fallback checks. Whiteboard, though, needs to be selectable by name. I don't want to add it to _layouts, because the toggle cycles that list and users shouldn't be able to toggle into a whiteboard view without a whiteboard. So I'll keep a separate `_whiteBoardLayout` field, built in the constructor next to the grid, PIP and big tile calculators, and append it to the sequence only for the named lookup.

The calculator is a WhiteBoardLayout that derives from SquareTileGridLayout, so it reuses the grid placement while reporting LayoutType.WhiteBoard. Because GetLayoutType is hidden with `new` rather than overridden, the class has to list ILayoutCalculator again. Otherwise calls through the interface would still return the grid type and the lookup would fail. The `maxTiles > 0` branch right after the lookup applies to this layout as well, and I still need to check that it behaves sensibly for the strip. A test should confirm three things: a named WhiteBoard request returns a calculator reporting WhiteBoard without throwing, TOGGLE never yields it, and grid requests still resolve to the plain grid layout.